In the movement-file loading code, a local variable has the same name as its type, `Movement Movement`, which makes the parsing loop hard to read and invites confusion between the type and the instance. Rename the local to follow normal camelCase convention without changing behaviour.

Right now the loop builds each record into a local declared as `Movement Movement`. It then checks `this.mhstMovementFile.ContainsKey(Movement.Key)` and adds the record only when the key isn't already there, so the first occurrence wins. C# allows the local to share the type's name, but the reader has to work out whether `Movement.Key` means an instance property or a static member, and that is exactly the type-name/instance ambiguity I want gone. The other locals here, such as `index`, `movementID` and `destinationID`, are camelCase, so `movement` fits.

This is a pure rename inside one scope. I'll change the declaration and its three uses: the `ContainsKey` argument, the key argument to `Add`, and the value argument. The constructor call, the duplicate-skip rule and the catch block stay the same. Nothing outside this block refers to the local, so no other file needs to change. Existing behaviour is the thing to pin down: loading a file with duplicate keys should still keep the first entry.